The logon code keeps its own language, log-detail and instance enums and casts each one to the service's enum before calling Logon. That only works while both enums keep identical underlying values. Logon should use the service's types directly, so the two cannot drift apart.

Today the logon path sets eInstance to Utility.Instance.EncoreInstance_1 when GlobalInfo.gblInstance is "1". It then calls VelnoviaService.Logon and casts eLanguage, elogDetail and eInstance to the SelbeNo.VelnoviaWCFLibrary enum types. A comment admits the weakness: the two enum sets must keep the same underlying values, and nothing enforces that.

The service contract now lives in the SelbeNo.VelnoviaWCFLibrary namespace. Its Logon takes Language, LogDetail and Instance, and LogonRequest serializes them, so I declare these locals with those types and pass them straight through. I would rather do that than keep mirror enums and add value checks. The instance member is SelbeNoInstance_1 rather than EncoreInstance_1. The field declarations and any other code that sets these locals from the old local enums probably need the same retyping; I still need to check them. A test should check that gblInstance "1" puts SelbeNoInstance_1 into the Logon request, and that the chosen language and log level reach it unchanged.